The character tests only cover importing and placing a role. The editing a user does after that has no coverage. That means motion, emotion, blink and dialog clips placed at the playhead and played back when seeking, camera keys followed by a synced camera, clips stopping against a neighbour or being fitted into a gap, and the zoom-to-pixel mapping of the timeline. These tests should exist and should pass against an editor set up the way the home page and editor start would set it up. Without them, regressions in everyday timeline editing go unnoticed.

Today `PlantEditor` creates a `PeldaRelEditor` through reflection. It then fills its private module fields one by one: camera, scene root, scene view, character manager, playable, SL and timeline modules. The global overlay is not part of that setup. It is built lazily inside `Import`, guarded by a cached `browser` field, which waits for `GlobalCanvas.Singleton` and the "Mask" object and then runs `InitializedGlobalUIContent`. A test that never imports a file therefore gets an editor with no message boxes, progress bar or file browser. The editor also has no path editor module planted at all.

The new tests add clips, delete them and drive the camera. Those paths probably show overlay UI or reach the role's navigation path. `RoleNaviPathLineRenderer` calls `GenericPathEditorModule.Singleton.DisablePathEditor()` unconditionally when it clears a path. With no path editor module ever created, that is a null dereference.

I will fix this in two places. The overlay setup moves to the top of `PlantEditor`, so every test gets it the way the home page builds it. `Import` then just takes `GlobalCanvas.Singleton.fileBrowser` and waits for its status bar and profile list UI, and the cached field goes away. I also plant a `GenericPathEditorModule` in the `pathEditor` field with `Actived = false`, so the editor has one without it taking over input. On the production side I guard the call in `RoleNaviPathLineRenderer` with `?.`. A role whose path is cleared before any path editor exists should not throw, whether in a test or at runtime. I could have kept the lazy setup and called it from each new test, but the overlay is part of what the editor assumes exists, so it belongs in the shared setup.

For the role clips, the test seeks to 1 and checks where each clip lands. A "Wave" motion should span 1 to 2.5, and a "happy" emotion 1 to 2. Auto blink should produce at least one blink content. For dialogs, the edge case is overlap. I create one at 3.5 and then one at 3. The earlier one would run into its neighbour, so it should be moved back to 2.5..3.5. Seeking to 1.5 should put the animator in the "Wave" state with `_hide_happiness` at 1. At 3.2 a TMP text child should show the dialog text. Selecting the dialog at 3.2 and calling `SendDelete` should leave a single dialog.

For the camera, I add three keys: roaming at 0 and at 2, and a flash at 4. With `SyncCamera` on, seeking to 1 should put `CameraTraceRoot` halfway at (2,0,0) with a yaw of 45. At 3 it should hold at (4,0,0), because a flash key is jumped to rather than approached. At 4 it should sit at (0,8,0). Deleting the flash clip should leave two flags.

The pure helpers need no editor. `AABB.HitTest.TestHit` should stop a rightward move at the neighbour's start and a leftward move at its end. A move that hits nothing should report false and land where it was sent. `ClipRangeHelper.adjust` should fit 8..13 into a 0..10 gap as 5..10. For `TimelineSystem`, I pin the default 300 pixels per second, 600 at scale 2, the inverse `Pixel2Time`, and a `PixelsOffset` of 1800 when `RepresentStart` is 3.